The click and trigger handling in Click_Stage05 is harder to read than it should be. It casts the raycast hit's collider to Component, and the trigger's Collider argument the same way, before reading gameObject. That cast is redundant. The code should read plainly and behave exactly as it does now.

The raycast helper casts from Camera.main through the mouse position up to 100 units. It returns null on a miss, otherwise the hit collider's gameObject. OnTriggerEnter checks whether the entering collider's object is named "chara_miko2" and then fades in through TweenAlpha. Both places wrap the Collider in a cast to Component before reaching gameObject. Collider already derives from Component, so the cast compiles to the same member access. It only adds noise. Sibling scripts like Click_StageEX and Click_Stage12 are getting the same treatment, dropping the GameObject and UnityEngine.Object casts on sc, so this keeps the stage scripts consistent.

I'm only dropping the casts. I'm not touching the null-on-miss ternary or the 100 distance, because changing logic here would mix a readability cleanup with a behaviour change. There is no new edge case. Null handling is unchanged, since the ternary still guards the miss. Tests, if any, should pin down that a click on nothing still yields null and that only "chara_miko2" starts the fade. The other Click_Stage scripts probably still need a look for the same cast pattern.